In the Twisted game mode, the player still earns points for gems that are cleared during a move that costs a life. A move that loses a life should award nothing. Scoring needs to match the standard mode, where the same fix is being made.

In the deactivation loop of Twisted_CreateGems, each inactive gem increments deactcounter. Once the counter is over 100, the code adds 50 + GUISettingss.selectionLevel * 50 to ScoreScript.points with no condition. The sound block just after it already checks !lifehit, so the code is aware of the life-hit case. It only fails to apply that check to the score. As a result, a move that loses a life still pays out points.

The smallest fix is to guard the points increment with the same !lifehit check. I don't want to restructure the block or reset deactcounter, because the sound and deactivation logic should keep running as it does now. The standard CreateGems loop gets the identical guard, so the two modes stay consistent. A test should confirm that when lifehit is true and the counter is over 100, points stay unchanged. When lifehit is false, points should rise by exactly the formula amount.